In this file, the readers for Counter.txt, LastAutoCal.txt and TubesBase.txt are named `sw` and `sw1`. Elsewhere in the project that prefix usually marks a writer. Anyone reading the code has to stop and check whether these files are opened for writing, which matters because they hold counters and calibration dates. Other parts of the codebase have a similar naming mix-up, using names like `you`, `partNumbersR`, `hello` and a writer called `srTemp`. The wanted outcome is consistent names: readers named like readers, writers like writers. Behaviour must stay exactly the same.

At present this file opens a `FileStream` on Counter.txt with read/write access, wraps it in a `StreamReader` named `sw`, and parses `CounterSensor` and `CounterTotal` from the first two lines. It then opens LastAutoCal.txt the same way with a reader named `sw1`. It skips one line and parses the second with `ParseExact` against "dd/MM/yyyy HH:mm:ss". Later, in the product lookup, a reader named `sw` walks TubesBase.txt in five-line records and reads the name, criteria and the ON line for a matching `Sifra`. All of these objects are readers, yet every one carries a writer-style name.

Nothing here is broken at runtime. The problem is for the people reading the code. The streams are opened with `FileAccess.ReadWrite`, and a comment above the counter block talks about writing counters back. A name like `sw` then suggests this code writes to Counter.txt, when it only reads. That confusion makes it easy to misjudge where the counters are actually persisted. So I am renaming `sw` to `sr` and `sw1` to `sr1`, matching the `sr` convention other code in the project already uses for readers. Going the other way, or using long descriptive names, would not line up with what the rest of the codebase already does.

The rename must cover every use, or the build breaks or the wrong object gets used. In the product lookup method the reader appears in the `EndOfStream` loop condition and in each `ReadLine` for `line1`, `line1a`, `line2`, `line3` and `line4`. It is also closed in two places, once right after the loop inside the try and once after the block that sets `textBoxFileName`. Both `Close` calls have to be renamed. I also need to check that the new `sr` does not clash with another local of the same name in that method or in the counter-reading method. The `fs` and `fs1` names stay as they are.

I will leave the behaviour exactly as it is: the empty catch blocks, the double close, the culture-dependent `/` in the date format, and the "last record wins" scanning. Cleaning any of those up belongs in its own change. Mixing it into a rename would make it harder to review.

The same convention is being applied across other files. The counter reader `you`, the Users.txt reader `partNumbersR` and the file-viewer reader `sw` all become `sr`. The ManualCal.txt writer `srTemp` becomes `swTemp`, and the `CharsKB` instance `hello` becomes `keyboard`. Each of those files needs every reference renamed consistently, including the `finally` block that null-checks, flushes and closes the writer. In the Users.txt loop there are many repeated `ReadLine` calls, and any one left behind would stop the build.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a smoke test should confirm three things. Counter.txt still loads both counters. LastAutoCal.txt still yields a `LastCalibration` string formatted for the SLO/GER, USA and default language settings. A `TubesBase.txt` lookup for a known code still fills in the name, `CritUpR`/`CritUpY` and the ON/OFF criteria the same way as before.